The file-creation service's code is cluttered with leftovers that do nothing. Catch blocks copy the caught exception into a second variable before logging it. Fields are set to null just before they are assigned, or when they already start out null. The XML writer is used through a second local name that is set to null at the end. This noise makes the logging and XML-writing paths harder to read and review. Clean these spots up across the service. The behaviour must not change: the event-log messages, the rethrows and the generated DRAREBEX XML should all stay exactly as they are today.

Today every catch block in this class follows the same pattern. It declares a typed local `err`, assigns `ex` to it, and passes `err.Message` to `EventLog.WriteEntry` under "ELRITORLog". This happens in the `Connection` constructor, the company-info read, the connect step, the XML write and the record count. The `err` local adds nothing, because it is the same object. Replacing it with `ex.Message` leaves each logged string identical. Where a block ends in `throw;`, the rethrow stays a bare rethrow, so the original stack trace is kept as before.

The `Connection` constructor sets `_connection` and `_connectionString` to null on its first two lines. `_connectionString` is overwritten on the very next statement. `_connection` is a field in a freshly constructed object, so it is already null. Dropping both assignments cannot change what the constructor produces. The comment about `Credentials` needing its own leading ";" stays, because the concatenation is unchanged.

The method that creates `_DRAREBEXConnection` also nulls `_DRAREBEXCommand`, `_DRAREBEXDataReader` and `_PPGXMLFile` before its try block. This is the one spot I want to check before deleting anything. It is probably a constructor, and in that case those fields start out null anyway. But if it can run more than once on the same instance, the old reset matters. A later finally that tests these fields for null could then see a reader or writer left over from an earlier run. So I need to confirm how it is called before removing the resets. `_DRAREBEXCommand` is assigned first thing inside the try. The other two are only assigned later, which is why they are the ones to watch.

In the XML write, a local `_DRAREBEXXmlStream` is set to `_PPGXMLFile` and then used for every call. At the end it is set to null, which only clears the local and has no other effect. Calling the writer through `_PPGXMLFile` directly is the obvious simplification. I prefer it to keeping a better-named alias, because the field is already what the finally block works with, and one name removes any doubt about which object is being written to. The order of calls has to stay exactly the same. That covers `WriteStartDocument` and the comment, then `Formatting = Formatting.Indented`, then the element nesting. Indenting only takes effect after the declaration and comment, and the four closing `WriteEndElement` calls pair with RepairOrders, ROData, DataInterface and DRAREBEX.

The same `err = ex` pattern also appears in the timer-start code and in the settings helpers: `WriteSetting`, the missing-key handler, and the missing-config-file handler. Those get the same treatment for consistency. The config-file reader still returns null when the file is missing. I am not touching the existing oddities: the "yyy" date pattern, the "#.0" format that gives ".0" for zero, the two-digit year split at 30, and the typos in the log messages. Changing them would change the output, which is outside this task.

A test should write the XML file for a fixed set of rows and compare it with output from the current code, ignoring the TransactionID GUID and the timestamp. The rows should include the zero-RO case, which still writes the header, the shop info and ROCount 0. They should also cover short, four-character and empty year values and zero-valued hours. A second check should force a SqlException and a general exception in each path and confirm the event-log text is unchanged. It should also confirm that the paths that rethrow still surface the original exception.